When a regularization uses the SHIFT time type, the form can be submitted without choosing a shift. The shift id then silently ends up 0, or the wrong shift gets picked. Submitting should be blocked with "Please Select Shift" until a real shift is chosen, and the chosen shift's own id should be sent.

Today the validation checks in-time and out-time for their time types and then the reason, but nothing checks the shift picker when TimeTypeSelected is "SHIFT". Later the id lookup loops over mMasterShiftList. It keeps the last item whose ShiftWithTime contains the selected text. Because of that, a placeholder selection gives 0, a shorter name that is contained in a longer one can match the wrong shift, and a null SelectedItem throws. I'll add a check in IsValid. For SHIFT, a SelectedIndex of 0 or below fails with "Please Select Shift", which covers both the placeholder and no selection.

With that guarantee in place, the lookup can use exact equality, since the picker probably lists each shift's text unchanged. I prefer this to loosening the match further or guarding against null where the lookup happens. The check sits before the reason check, so a test that picks SHIFT and leaves the shift unset should get "Please Select Shift". The old test that expected "Please select a shift" after submit has to move to match.